Dimension label leader lines are drawn from the wrong anchor in two directions. For the upward label, the two legs start at the first point's height, while the label's height is measured from the second (upper) point. For the left vertical label, the legs sit on the second point's x, while the label is placed relative to the first point. When the two points are not aligned, the legs end up detached from the reference edge or overlapping the shape. Both legs should rise or extend from the same reference point the label is measured from.

In the upward branch, `labelOffset` is computed from `P2M3.y` plus `InfoLabelBase` and a multiple of `InfoLabelWidth` keyed on the info type. A comment there says P2M is expected to be the upper point. But `LLineArray[0]` is built as `P1M3` plus a small x shift, so its y is P1's. `RLineArray[2]` also uses `P1M.y`. The vertical-left branch has the mirror problem. `labelOffset` there is `P1M3.x` minus the same base-plus-width amount. Yet `BLineArray[0]` and `TLineArray[2]` use `P2M3.x` for their x.

In both branches the legs are anchored to one point while the label's distance is measured from the other. When the points share the relevant coordinate, nobody notices. Otherwise the legs run longer or shorter than the intended offset, and they start from a point the label is not tied to. Upward legs can start at the lower point and cut through the shape. Left legs can start at the far x.

The fix is to anchor every leg endpoint to the same coordinate `labelOffset` is derived from. For the upward case that means `P2M3.y` / `P2M.y` for both legs. For the left case it means `P1M3.x` for both. The x positions of the upward legs stay the same: P1M3.x and P2M.x, each inset by half `InfoLabelLineWidth`. The y positions of the left legs also stay the same. I considered the other option the code half-suggests, starting each leg at its own point's coordinate. I'm not doing that. The comment and the offset computation both treat one point as the reference, and a common base keeps the two legs equal in length, so the label reads as a clean bracket.

Edge cases:
- If the assumption that P2M is the upper point is violated, the upward legs will now hang from the lower y. That assumption already governs `labelOffset`, so I'm not changing it here.
- When the points are aligned, the result is identical to today's.
- The other direction branches, including `VerticalRight`, and the fallback `else` branch still need a look to confirm they anchor consistently. I'm leaving them alone in this change.
- `CenterPos` is unaffected.

A test should place P1 and P2 at different heights and check the upward label:
- `LLineArray[0].y` and `RLineArray[2].y` both equal P2's y.
- The vertical leg length equals `InfoLabelBase + type * InfoLabelWidth`.

For the left-vertical label, with points at different x values:
- `BLineArray[0].x` and `TLineArray[2].x` both equal P1's x.
- The horizontal leg length equals the same offset.